Small "thing" explosion pops go through the wrong audio path. A pop in vacuum should play the thing clip on the vacuum explosion bus. A pop in air should play it on the atmospheric explosion bus, so it gets the same processing as other explosions in that environment.

Right now `PlayVesselExplosion` matches `VesselExplosionSoundKind.Thing` and sends it to `VacuumExplosionWorldBus`. Any kind not listed falls through to the thing clip on the atmospheric bus. The kind names are probably set elsewhere, and only this file needs to change. That suggests the enum already separates a vacuum thing pop from an air one. So this arm should match the vacuum-specific kind, `ThingVacuum`, instead of the generic `Thing`. I still need to check the enum declaration and the callers to confirm which kinds exist and that the file compiles against them.

I'd rather not add a separate arm for the air case. The fallback already gives exactly what that case needs: the thing asset on `ExplosionWorldBus`. So one arm pointing at `ThingVacuum` is enough, and I'll update the comment to say that air pops and unlisted kinds share the fallback. A test should check that `ThingVacuum` resolves to the thing asset, its volume and the vacuum bus, and that the air variant resolves to the atmospheric bus.